The SOAP client proxy for the eBay trading API is split across several partial files of eBayAPIInterfaceService, and the project does not build. The class-level attributes (generated-code marker, debugger step-through, designer category, the eBayAPISoapBinding web service binding, serializer assembly) are repeated on more than one partial declaration. Some of the async "operation completed" callbacks also raise their notifications through members that do not match how the handler storage is declared. The proxy should compile, and every async call should still notify its subscribers when it completes.

Today this part of eBayAPIInterfaceService carries the full attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding with Name "eBayAPISoapBinding" and namespace "urn:ebay:apis:eBLBaseComponents", and XmlSerializerAssembly naming eBayAPIManager.XmlSerializers. At least one other partial file repeats the same block. Attributes on a partial class are merged across all declarations, and these attributes do not allow duplicates, so the compiler rejects them. I'm dropping the block here and from the other partial that repeats it. I still need to confirm that exactly one declaration keeps the set. Losing WebServiceBinding altogether would change how the SOAP binding is resolved at runtime.

The second issue is in OnExtendSiteHostedPicturesOperationCompleted and OnFetchTokenOperationCompleted. Both test and invoke ExtendSiteHostedPicturesCompleted and FetchTokenCompleted directly. A new partial file now holds private handler fields for many operations, and bs and bt are the fields for these two. The events are probably declared with explicit add/remove accessors that store into those fields. An event like that can't be invoked or null-checked from inside the class, so the callbacks have to use bs and bt. The null check stays the same, as does building the typed event args from the InvokeCompletedEventArgs Results, Error, Cancelled and UserState.

I'm not switching every callback to a private field. OnAddDisputeOperationCompleted in another partial goes the other way, from ao back to AddDisputeCompleted. That event is probably a plain field-like event, or ao has no declaration. Each callback has to match how its own event is declared, so I'll check every pair of OnXOperationCompleted callback and event declaration, not only the two here. A callback pointing at the wrong member, or a field that no event writes to, would compile but silently drop notifications.

For tests, a clean build proves the attribute and accessibility fixes. Behaviourally, I'd subscribe to FetchTokenCompleted and ExtendSiteHostedPicturesCompleted, drive each completion callback with a constructed InvokeCompletedEventArgs, and assert the handler fires once with matching Results, Error, Cancelled and UserState. With no subscriber, the callback should return without throwing.